The SQL Server migration under the MSSQL migrations namespace does not apply, because two `Content` columns are declared with a fixed length that SQL Server does not accept for nvarchar. The migration should create both tables while still allowing content up to 16384 characters.

Right now the migration creates two tables. Each has a `Content` column typed as nvarchar(16384). SQL Server caps an explicit nvarchar length at 4000, so the CREATE TABLE fails. The sibling columns `Metadata` and `Tag` already use nvarchar(max) with maxLength 16384 and cause no trouble. I'll make both `Content` columns follow that same pattern. They keep maxLength 16384, so the application-side limit stays, and each keeps its current nullability: not null in the first table, nullable in the cached-item table. Shrinking to nvarchar(4000) would silently cut the allowed size, so nvarchar(max) is the right choice.

The designer file or model snapshot for this migration, and any column configuration in the DbContext, may still carry the nvarchar(16384) type. That needs a look. Otherwise the next generated migration could bring the bad type back. A test should apply the migration to a real SQL Server instance and insert a `Content` value well over 4000 characters into each table, so that both values round-trip.